The dynamic LINQ query helpers carry dead code. There are locals that are computed and never read, an unused grouping count, a lambda built and thrown away before each filter, and a redundant AsQueryable call. Clean these up without changing any query result, so the code is easier to read and maintain.

In the query entry point, when Grouping is non-null, the code computes queryContext.Grouping.Count() into a variable c and never uses it. That block only reads the list's count, so it can go. In the grouped distinct path, the result of t.Select(selectexpr).Distinct() is already an IQueryable, so the trailing AsQueryable() adds nothing. I'm only removing it, not restructuring the paging or the Total count that follows.

The query builder has the same pattern in several places. Each filter method builds Expression.Lambda(baseExpression, param) and then calls Where with baseExpression directly. The grouping method creates an unused Expression.Constant(source) and an unused lambda. The criteria loop creates an unused value and constant. The provider helper reads provider.GetType() and never uses it. All of these look side-effect free, so deleting them should not change the generated expression trees. Existing tests for filtering, sorting, grouping and paging should pass unchanged, and Total should still count every distinct value before paging.